Invoice and quotation reports break when the client runs on a machine whose regional settings use a comma as the decimal separator, as many Spanish-locale setups do. The amount paid and change values are sent to the reports API in the query string. Under such a culture a value like 12.5 goes out as "12,5", which the server probably misreads or rejects. The reports Factura, FacturaRide, Cotizacion, Cotizacion2 and Cotizacion3 need to send these amounts the same way no matter what culture the client machine uses, so the printed totals are correct.

These client methods build their request URLs with plain string interpolation. For `int` values that is harmless, but `montopagado` and `vuelto` are `double`. Interpolation formats them with the current thread culture. On a machine configured for a locale with a comma decimal separator, a payment of 12.5 turns into "12,5" in the query string. The API side almost certainly binds it with invariant rules, so the amount is dropped, misparsed or rejected. The affected methods are the five that take those two doubles: `Factura`, `FacturaRide`, `Cotizacion2`, `Cotizacion3` and `Cotizacion`.

The smallest fix is to wrap each interpolated string in `FormattableString.Invariant`. That keeps the readable interpolation but formats every hole with the invariant culture, so the doubles always use a dot. I could instead call `ToString(CultureInfo.InvariantCulture)` on each double. That means two calls per line, and it is easy to forget on the next parameter someone adds. Wrapping the whole string covers every value in it at once. Setting the thread culture globally would also work, but it would change how the rest of the UI formats numbers, which is not wanted. Invariant formatting of a double has no digit grouping, and round-trip output such as "1E-05" is still parseable, so it is fine in a URL.

`FacturaContable` takes only ints, so it can stay as it is. `RetencionCaja` interpolates ints and escaped strings, and culture does not affect those, so it also stays. I still need to look at the rest of this client for other endpoints that put `double` or `decimal` values into query strings, because they would have the same bug. The server should also be checked to confirm it parses these values with invariant culture.

A test should run under a comma-decimal culture, for example by setting `CultureInfo.CurrentCulture` to one such locale, with a handler that captures the outgoing request. It should call `Factura` with a fractional `montopagado` and `vuelto` and check that the captured URL contains dot decimals. The same check should be repeated for the ride and quotation variants.